Importing data from another window skips any box the target window has disabled. So a rating locked by the lift speed, or the operation loads a new energy window greys out under the Measured method, stay unchanged even when the source has values for them. The import should copy every matching control. The target should then show what the source had, and its dependent state should follow the new values.

Today import_data walks each chosen group's inputs twice. For every control it finds the same Name in the source group, and it skips the control when nothing matches or when the input is disabled. The second check is the problem. A box disabled because of some other control's state, such as the operation loads under Measured, or cb_rating locked by a fast speed, never receives the source value. This holds even when the same import also flips the control that enables it, as with the Calculated method listed after the loads group. The disabled guard was meant for "user can't type here", but for an import that is the wrong rule. So I drop it and update the summary comment.

Once the copy is unconditional, the target has to re-derive its locks. Sizing_form.ext_click should rerun the speed handler after a successful import, before DeleteResults. Tests should pin down three things. A slower source restores "Standard" and unlocks it. A fast imported speed alone locks "Speed 1.6m/s". The Calculated loads arrive even though their group comes first.